The geo helper creates a fresh HttpClient on every call, both when it posts the device position and when it looks up a client by ID. It also never releases the client or the response it gets back. If these calls run often, sockets and handles build up until the app slows down or requests fail. Each request's network resources should be released once that request is finished, even when it throws.

Right now the position post builds the GeoURL query string, creates a new HttpClient with a five-minute timeout and a JSON Accept header, and posts a small StringContent. The HttpResponseMessage is used only for EnsureSuccessStatusCode and a debug message. SearchingGeoClient also makes its own HttpClient, calls GetAsync, checks the status and reads the body as a string. In both methods nothing is disposed. The client's handler and connections, and the response's content stream, stay alive until the garbage collector gets to them. On a device that makes these calls repeatedly, that is where the leak comes from.

The smallest fix that keeps each method self-contained is to bind both the client and the response with using declarations. Disposal then happens when the enclosing scope ends, whether the method returns normally or EnsureSuccessStatusCode throws into the catch. A shared static HttpClient would also stop the churn. But the position post sets its own Timeout and DefaultRequestHeaders on each instance, so sharing one would mean reworking how those per-call settings are applied. I'll leave that alone for now. The StringContent should probably be released too, and that still needs a look.

One thing to check is that nothing reads the response after the scope ends. In SearchingGeoClient the body is read into response inside the try, so disposing the response at the end of that block is fine. A test should confirm that a failing status still reaches the catch without an ObjectDisposedException. It should also confirm that a successful lookup still returns the body text. The neighbouring fragment work that closes the SQLite connection in all paths and unhooks the connectivity handler follows the same clean-up goal.